The living boss checkpoint validation repeats its numeric limits as hard-coded literals. These are 10,000,000 for health, 86400 seconds for the native boss timer, and 128 for phase and ability identifier lengths. The same limits are copied into minion checkpoints, action results, modifiers and geometry. If the boss definition rules ever change, these checks can silently drift and stop agreeing with what a valid definition allows. I want every checkpoint and runtime contract check to enforce exactly the boss definition limits, from one source.

Today the living checkpoint constructor rejects a maximum health above 10000000 and a native boss timer remainder above 86400.0. It also splits each completed phase ability key on the newline and checks both halves with CheckpointCopies.IsToken against 128. Nothing ties those numbers to the boss definition validation, so a definition could accept an identifier or health value that a checkpoint then refuses to restore, or the reverse. The comments restate the numbers, which makes the duplication easy to miss.

I want these checks to read their limits from BossDefinitionValidator through named constants: MaximumHealth, MaximumVanillaBossDuration, MaximumPhaseIdLength and MaximumAbilityIdLength. I would rather not give the checkpoint its own local constants, because that only moves the duplication elsewhere. Splitting phase and ability lengths into separate constants matters even while both are 128, because the two halves of the key are different identities and should follow their own definition limits. The comparisons stay the same, strict greater-than against the bound, so behaviour only stays identical if the validator's constants hold the current literal values. I need to confirm that.

The same literals appear in the checkpoint restore path, the minion checkpoint, action result and modifier snapshots and minion group ids, and geometry extents repeat their own 1000 limit, so those change together. The restore path's due-time bound still uses raw 86400.0 plus 10800.0, and it needs a look. Tests should pin the boundary values. Health at exactly the maximum passes and one above fails. A timer of exactly the maximum duration passes. A phase ability key whose halves are at the length limit is accepted, and one character longer is rejected.